Resizing in Setup is one call behind: ApplyScale runs before this call's chainsaw setting is stored, so it uses the value left by the previous Setup, or the default on first use. The size should follow the chainsaw flag passed in the current call.

Right now Setup calls self.ApplyScale() before it assigns the fields taken from its arguments, such as memberID and the chainsaw flag. The existing comment says so: ApplyScale sees values from the previous Setup, or the defaults on first use. The result is a size that lags one call behind, or is simply wrong on the first call. I'm fixing only the chainsaw input. I store chainsawSetting from RuntimeServices.UnboxInt32(chainsaw) just before ApplyScale and update the comment to match. I'm not moving ApplyScale to the end of Setup, because the assignments that follow it might depend on state that sizing sets up, and that ordering still needs a look.

The weapon selection is also assigned after ApplyScale. I should check whether ApplyScale reads it; if it does, it will still lag. I also need to make sure the later chainsawSetting assignment further down is removed, or at least gives the same value. A test should call Setup twice with different chainsaw values and check that the scale matches each call's own argument, including the very first call.